Saving a new accident type into MTAccident does not work. The insert supplies AccidentNo itself, from the object's own field, but that number belongs to the database to assign. A freshly cleared accident object also holds an empty string as its key, which the load, copy and delete paths cannot treat as "no key". New accident types should save with a database-assigned number and round-trip cleanly.

Today the insert for MTAccident lists AccidentNo first among 17 columns and fills it from strAccidentNo. For a new object that value is whatever ClearData left, which is "". AccidentNo is probably a database-generated numeric key, so writing a quoted empty string there is wrong. The fix is to leave AccidentNo out of the column list and its value out of the value list, keeping the two lists aligned at 16 entries, and to update the comment that states the count. I prefer this to making up a number on the client, because the database owns the sequence. Whether the generated number is read back into strAccidentNo after the insert still needs a look.

The second problem is the cleared state. LoadFromDB, CopyFromDB and Delete test the key with < 0, and comparing "" that way in VB probably fails at run time or at least never means "no key". So ClearData sets strAccidentNo to -1. The round-trip test for MTAccident, keyed on AccidentNo with no preset key, should pin down that a new object saves, reloads and deletes without the insert being rejected.